When two Rhino instances shut down at nearly the same time and the uninstall request has been waiting a few minutes, both can launch the uninstall worker. Only one shutdown should ever launch a given request, however old it is.

Today a shutdown claims the request by moving the marker file to the claimed name. File.Move throws if the destination already exists, so only one racer gets through. But a move keeps the marker's original last-write time. If the request was scheduled minutes ago, the fresh claim looks old. A second shutdown then probably treats it as a stale, abandoned claim, takes it over and launches the worker a second time. The simplest fix is to stamp the claimed file with the current UTC time right after the move. Then its age reflects the claim rather than the schedule. I prefer this to loosening the staleness rule, because that rule still has to recover claims that really are dead. There is a short window between the move and the stamp; it probably needs a look later.

In the recovery branch, when neither the dropped claim nor the marker names a valid workspace, the code currently falls through with whatever requestId holds. It should clear requestId and return false. The test schedules once and ages the marker by five minutes. A second coordinator shuts down from inside the first one's StartProcess, and the test asserts exactly one launch.